The header's Ancient One mini view does not update when the first elder sign arrives. That first change reaches it before it has been given an Ancient One, so the count never appears. It should show the right elder-sign count from the very first notification, and the header tests should cover this case.

When an elder-sign notification is posted, AncientOneHeaderView plays its sound and then reads model.ElderSignCount and ElderSignMaxCount to set textElderSign and progressElder. Nothing guarantees that model has been assigned by then. The Ancient One's first change can be the very news that should set it up, so the view probably dereferences null and the text is never written. I could require every caller to push the model in before any event. It is simpler and more robust for the view to fall back to GameModel.Instance.ActiveAncientOne when model is null, because that is the Ancient One the header should always reflect.

The test extends NotificationFliesIntoTheHeaderThenIsPosted after the trophy check. It adds a disabled DialogViewController, since the dialogs' setup is left out. It registers header.HandleEvent for AncientOneElderSignChanged, as the game controller would, then animates an ElderSign notification. After the fly-in it asserts that header.ancientOneMiniView.textElderSign.Text reads "1". The existing doom step stays after it.